This sound type only offers a transform-plus-volume/pitch/delay way to play. It cannot be played from a parent with a parameters object, and it has no 2D playback. Callers need both. They also need a way to play it in 2D at a chosen stereo pan.

The existing Play overload takes a transform and explicit volume, pitch and delay. It builds an MHandle at the transform's position, or with no position when the transform is null. A volume below zero means the sound's own volume, which is 1f. It stores the handle in lastHandle. The base type probably declares a Play(Transform, MInstanceParameters) overload and a Play2D() that this sound should override. So I map the parent overload onto what already exists rather than duplicating the handle construction. When parameters are null, the parent overload falls back to -1f volume, 1f pitch and 0f delay, so the negative-volume convention keeps its meaning.

For 2D I pass a null position, which the current path already treats as non-spatial. I then set Pan on the new handle, so MHandle probably needs a Pan property. The parameterless Play2D pans to centre, 0f. A test should check that a null parameters object behaves like default playback. It should also check that Play2D yields a positionless handle with the given pan, and that lastHandle is updated so Stop still works afterwards.